The backup window does not reliably list existing backups. Folders under the backup directory that do contain APKOrganize.lib can fail to appear, or show with a wrong name. The list should show every such folder once, under its plain folder name, with the tooltip holding that same name, so that delete, restore and resume work on the right folder.

When the form loads, it goes through the subfolders of My.Settings.BackupDirectory. It builds the check path as the backup directory, a backslash, folder.ToString and "\APKOrganize.lib". It also puts folder.ToString into the cell value and the ToolTipText. The trouble is that DirectoryInfo.ToString gives back whatever path the object was made with, and that can be the full path, depending on the runtime. If it is the full path, the lib check looks inside a doubled path and fails, so the backup never shows. And if a full path does reach the cell, the tooltip no longer holds the bare folder name that later path building expects. DirectoryInfo.Name is always just the last segment, and that is exactly what the string joins assume.

I could use folder.FullName and drop the manual join. But the cell value and the ToolTipText need the bare name anyway, and the comments say delete and the temp file rely on the tooltip. So I use Name in all three places. The second listing loop, over dirbackups, has the same pattern and gets the same fix. The test should build a backup folder holding APKOrganize.lib next to a folder without one, then check that there is exactly one row and that its first cell and tooltip are the bare folder name.